The method that gathers all relationship types for an object type merges two sets of relationships. One set is the relationships in which the type is the contained one. Today the variables that hold that second set are named `relationshipXml1`, `xmlDocument1` and `relationshipTypeCollectionNode1`. They differ from the first set only by a trailing "1", so a reader cannot tell which side of the merge a line works on. I want these names to say they hold the contains-side data, and the method's output must stay exactly the same. This code is easy to misread and risky to change.

The method fetches relationship XML twice. The second call, `GetAllContainsEntityTypes`, fills `relationshipXml1` with the relationships in which this type is contained. If the first string is present, it is loaded into `xmlDocument` and its `RELATIONSHIPTYPECOLLECTION` node is taken. If the contains-side string is also non-empty, it is loaded into `xmlDocument1`. Each `RELATIONSHIPTYPE` under `relationshipTypeCollectionNode1` whose container type ID text equals its contains type ID text is removed. Both collections' `InnerXml` are then appended into one `RELATIONSHIPTYPECOLLECTION` and formatted. If only the contains-side string is present, the `else if` branch passes `relationshipXml1` through `FormatRelationshipTypeXML(true, ...)` as it is.

The logic is not at fault. The naming is. Three variables and one removal call depend on a "1" suffix to mark the contains side, while the unsuffixed names mean the other side. The `RemoveChild` call that does the self-referencing filter is the line most likely to be misread. Pruning the wrong collection there would change results. The same kind of suffix and number clean-up is going on elsewhere in the codebase, for example `obj1`, `Node4` and `Attribute1`. This is the same need in a spot where the confusion matters more.

I'll rename only the contains-side variables: `relationshipXml1` becomes `containsRelationshipXml`, `xmlDocument1` becomes `containsXmlDocument`, and `relationshipTypeCollectionNode1` becomes `containsRelationshipTypeCollectionNode`. I considered also prefixing the unsuffixed set, or pulling the contains-side loading and filtering into a helper. Both would widen the change past a rename. A helper would also have to carry the `ref` string and the node back out. Once the contains side is labelled, the plain names read clearly enough as the primary collection. For the same reason I'll leave the `!= null && != ""` checks as they are rather than switch them to `string.IsNullOrEmpty`, so every condition stays word for word.

The main risk is a partial rename. Every use has to move: the declaration, the `ref` argument to `GetAllContainsEntityTypes`, the emptiness check, load and node selection, the `SelectNodes` call, the `RemoveChild` inside the loop, the null check and `InnerXml` append during the merge, and both uses in the `else if` branch. Because the old names disappear, any missed use fails to compile rather than quietly binding to something else. The thing the compiler can't catch is mapping a new name to the wrong old one, so I'll check that each contains-prefixed name replaces the "1" name and never an unsuffixed one.

Nothing else should need to change. These are locals, so callers and signatures are untouched. The string comparison in the filter, which treats "12" and "012" as different, must stay exactly as it is. The comment above it still reads correctly with the new names.

Since behavior must not move, a test should compare output before and after for the same inputs. It should cover four cases: both sides present with at least one self-referencing contains-side row that has to be dropped; both sides present with nothing to drop; only the contains side present, taking the `else if` path; and neither side present. It should also check that errors from either fetch are still returned early.